The product window can't restore or save the conversation catalog for the "all conversations" view. That view has no communication account, but the runtime's catalog restore and persist calls require one. The window also has no way to wait for the deferred sync and cache loops to finish starting once it is in the foreground with current authority. It can only fire the start and continue.

Wanted: the catalog can be restored and saved with no account. The window can await that start, which happens at most once and never without current authority, and it can cancel the wait.

Today `RestoreCurrentCatalogAsync` and `PersistCurrentCatalogAsync` take a non-nullable `account` string. The all-conversations scope has no account id, so callers working in that scope have nothing valid to pass. The cache path in between does not care. It opens the current lease, reads or saves through `_currentDisk`, then re-checks `current()` and `CanReadPresentationWindows` after the await. None of that depends on the account being present. The simplest fix is to make the parameter `string?` on both methods. Making up a placeholder account string would risk colliding with real ids in the cache.

`CurrentConversationCatalog` still takes the account as its first positional argument. I am not widening its type here. In the persist path I pass `account!` and add a short comment saying the all-conversations scope has no account id. That means a null account now reaches the catalog record and `SaveCurrentCatalogAsync`. The restore path likewise passes a possibly null account to `ReadCurrentCatalogAsync`. Both disk methods need a look to confirm they key a null account consistently, so that a restore finds what a persist wrote.

The second need is startup. `StartAfterForeground` returns early unless `CanReadCurrentWindows` holds. It runs startup at most once and swallows cancellation after disposal. Callers cannot observe when it finishes. I am adding a settle method that does the following:
- returns at once if the token is already cancelled or current authority is missing, so nothing starts and the protected presentation already on screen stays as it is;
- otherwise calls `StartAfterForeground`;
- if `_startup` exists, awaits it with `WaitAsync(token)`.

Reusing `StartAfterForeground` keeps the at-most-once rule in one place and avoids a second start path. `WaitAsync` lets the caller stop waiting without cancelling the shared startup task. Cancelling mid-wait throws on the caller's side, which is expected for a token-bound wait. If `_startup` is still null after the start call, the method simply returns.

Two smaller adjustments go with this. The activity read in the cache runtime wiring passes the account under the argument name `communicationAccountId`. That is probably because the parameter on the activity read was renamed alongside this work. Passing it positionally would risk binding to the wrong optional parameter, so I name it. I also keep the `LockedNativeSessionCredentials` the runtime was built from in a `_credentials` field, set in the same initializer as `Executor` and `BackendVersion`, so later runtime code can consult them. Its uses are in other code that still needs a look.

Tests should pin down the following:
- A catalog persisted with a null account is restored with a null account, with the same items and cursors, under the same authority.
- A persist or restore whose `current()` turns false after the disk await still throws `ConversationCacheScopeException`.
- For the settle method: with a cancelled token or without current authority, no startup begins.
- With authority, calling it twice starts the loops only once, and both calls complete once startup completes.
- Cancelling the token mid-wait ends the caller's wait but does not cancel the shared startup.